Two behaviours in the month-list app need pinning down by tests. After a new month is created, the "新建月份记录成功！" tray message should not linger once the add-month dialog is cancelled. With a password set, an app restart should ask for it, and once it has been entered, leaving again should not bring the prompt back.

The existing scenario adds a month with "tap appbar.add.rest", picks 2026-11-20 and confirms, then checks the tray message and the list. What it never checks is what happens to the tray afterwards. The message is probably kept in some shared state that nothing clears. My check is that reopening the add dialog still shows the tray message, and that tapping 取消 gives output with no "tray:" at all. If cancelling does not clear it, the fix belongs in the dialog's cancel path, which I still need to look at, not in the test.

For the password, the settings test already sets values and goes "back" to the month list. I extend it: SetCode("abc1"), Restart(), then "leave" must show "请输入密码：". After "type code abc1" and "tap 进入", a second "leave" must show 月份列表 and no password prompt. That pins both halves: the lock applies after a restart, and a correct entry unlocks for the rest of the session rather than asking again on every leave.